When you open another player's card from the plunder's list of exploits, and that player belongs to no guild, the card should say so with the game's "not in a guild" text. The guild line should not be left blank or stale. The existing test only checks the name of some other ranked player. It should also cover a guildless player, so that the card's guild field stays correct for players who have no guild.

Today the rank-list test opens the exploits list and regex-matches the first entry whose `gonghuiming1` label is not the local player's nickname. It clicks that row and checks only that `name_lbl` on `UI_AddFriendsDialog` shows the same name. Nothing checks the card's guild line. The foe is whoever happens to be ranked, so the test has no control over whether that player has a guild. A card for a guildless player could show an empty or wrong `guild_lbl` and the test would still pass. I want the card to fall back to the dialog's own `notInSociaty` text when the player has no guild. The code that fills the card needs a look to make sure it takes that branch and does not print an empty string.

For the test, I create a known other player, `Other("Lone17")`, before opening the list, and match the row for "Lone17" by name. That is better than keeping the negative-lookahead match and hoping the first foe is guildless, because it makes the outcome deterministic. The assertion on `guild_lbl` uses `Text("UI_AddFriendsDialog", "notInSociaty")` rather than a literal, so it follows the localized string. The label prints without quotes in the tree, probably because the value is localized text and not a player-supplied string. Lone17 must really land on the exploits list for the row match to work. If the `Other` helper does not rank a new player, that needs attention too. The existing checks that the player's own nickname appears and that `NotOnRank` is absent stay as they are.